In the lock-screen settings, some changes are lost. If the user unticks only Activar and closes the window, the next start still shows the lock active. Whatever the window shows when it closes should be what is saved, so users can trust the screen they just left.

Right now CUBloqueo_Load points Bloqueo at configuracion.Bloqueo. The OnChange handlers, which loadCheck's ticks also raise, and both arrow buttons then edit that shared object in memory. Nothing ties writing the settings file to the window going away, so an edit can sit in memory and never reach disk. Unticking Activar alone is the case that shows it. I could add a save call to each handler and to each arrow button. That spreads the same call everywhere and still misses any path I overlook. Instead I'll hook the parent form's FormClosing once in Load and call saveConfig there, so closing always saves the current state. The Load comment should now say this.

ParentForm has to be set when Load runs. It probably is, because the control is hosted in a form by then, but I still need to check that every place that opens CUBloqueo hosts it in a form. The tests should drive real clicks through OnClick rather than setting Checked, since setting Checked directly also fires the handlers that loadCheck fires. One test should open Bloqueo from Form1's menu, untick Activar, close it, restart Startup and expect ISFALSE. Another should check that clicking Recibido while Emitido is ticked leaves only Recibido ticked, and that this is saved.